HidInputReader is hard to read and maintain. The InputReportReceived event is declared through a long hand-written lock-free add/remove pair over a separate private backing field, where an ordinary event declaration would do. The input-report callback filters on a bare magic number for the report type, which says nothing about which report kind it accepts. The class should read like ordinary C#, the report-type check should say what it means, and subscribing, unsubscribing and delivery of input reports must keep working as before.

The event today uses custom accessors. Add and remove each loop over Interlocked.CompareExchange with Delegate.Combine or Delegate.Remove against a private inputReportReceived field, and the static callback reads that field into a local before invoking it. A plain field-like event declaration gets thread-safe add and remove generated by the compiler. Recent C# compilers probably emit the same compare-exchange loop, so the explicit accessors and the second field are noise. I'll collapse both into the single event declaration. Inside the class, the event name then refers to the backing delegate, so the callback can read reader.InputReportReceived directly.

I keep the read-once-into-a-local pattern and its comment. An unsubscribe can still race with a report arriving on the run-loop thread, and copying the delegate first stops a null reference between the null check and the call. The behaviour for no subscribers stays an early return.

The filter `type != 0` becomes a comparison with HidReportKind.Input. I need to confirm that this enum's Input member really has value 0 and that the callback's `type` parameter is typed, or converts, so the comparison compiles without changing which reports pass. Other callers that touched the old private field should not exist, since it was private, but I'll grep anyway. A test should subscribe two handlers, unsubscribe one, and check that only the other receives a simulated input report. It should also pin down that non-input report types are still dropped and that a callback with no subscribers returns quietly.